When the reservation manifest is printed on a real printer under Mono, the pages come out with no text in the column headings or the rows. Only the ruled lines appear. Printing should show every heading and every cell, with each value cut short so it does not run into the next column. Staff rely on the printed manifest at the desk, so blank pages make the feature useless on Mono.

The PrintPage handler lays out the ListView as a table. For each column it draws the header text, and then each row's trimmed subitem text, into a RectangleF. That rectangle starts at lefts(c) and y and is the column's width times scale wide and rowHeight tall. The rectangle clips long values to their column. Under Mono, though, a printer page draws nothing when text is given a layout rectangle, so every header and cell comes out blank. The separator line drawn with DrawLine still prints, which fits the rectangle overload being the cause.

I'll draw each string at a point, lefts(c) and y, using the overload that takes only a position, since that one does render. That removes the clipping, so I need to shorten the text myself. I'll add a small helper that takes the Graphics, the text, the font and the allowed width. It drops one character at a time from the end until MeasureString reports the text fits. Headers and rows both go through it with their own fonts. Setting a clip region on the Graphics would also be possible, but clipping is exactly what misbehaves, so I'm avoiding it.

There are a few edge cases. An empty string, or a column too narrow for even one character, gives an empty result, because the loop stops at length zero. Trimming one character at a time is quadratic for very long strings, which is fine at manifest sizes. Row height is no longer bounded by the rectangle, but single-line text at rowHeight should stay within it. A check should print a manifest with overlong values and confirm that text appears and that no value crosses into the next column.